The action-order sort in this battle section uses a terse local, `num`, for the number of queued actions, so readers cannot tell at a glance what it counts or what the bounds mean. It should read clearly. Sorting behaviour, including random tie-breaks and the empty-container guard, must stay exactly the same.

SortActionOrder_Sort reads actionContainer.GetCount() into an unsigned local called `num` and returns early when it is zero. It then runs a selection-style pass that compares slot i with each later slot j, bounded by `num - 1` and `num`. The name says nothing about what it holds, and the comment explaining the unsigned wraparound guard refers to it too. I'm renaming it to `actionCount` everywhere it appears, including that comment, so the guard's reason stays tied to the variable. This is a rename only.

The type stays `uint`. Switching it to a signed int could remove the need for the guard, but that would touch the comparison semantics and the `(byte)` casts passed to Get, which is more than a readability fix. The zero check, the loop bounds, the random tie-breaking and the re-fetch of a and b are all unchanged. A test should confirm that an empty container returns with no access, that a single action is left alone, and that ordering by priority is unchanged. This is part of a wider tidy-up of small leftovers in the section code.